When an operator assigns user groups to an organization, the new organization–user-group links are saved without recording who made the change. The same gap exists for user-asset and network assignments. Audit data should show the acting operator for these links, as it already does for other edits.

Right now the assignment loop builds each OrganizationAccessUserGroup from only the organization ID, the group ID and the dialog's AccessLevel. It then passes the link to Organizations.AssignUserGroup and keeps it in LastAssignedObjects. Nothing sets ModificationInfo, so UpdatedBy stays at its default. The shared helper that stamps UpdatedBy for ordinary entity saves probably never touches these link objects, because they are created and handed straight to the repository. So the cleanest fix is to set ModificationInfo with UpdatedBy = CurrentOperator?.ID ?? 0 right where each link is built, rather than sending the links through that helper.

If no operator is logged in, the value falls back to 0, the same as the existing helper. The user-asset and network assignment presenters need the same edit. The helper also gets a branch for CctvEntityBase entities. A test should assign several IDs with a known operator and check that every link, including those in LastAssignedObjects, carries that operator's ID. It should also check for 0 when there is no operator.